In the view-model task helper, errors raised after the background work (while reading its result or handling success) never reach the caller. The final continuation just clears the loading state. Such failures should propagate, and the success step should be able to await work before the finally action and loading reset run.

The chain today runs the work, maps any exception through `_onError`, then runs a success continuation on `scheduler` that reads `r.Result`, and finally runs a continuation that invokes `_finallyAction`, calls `SetLoading(false, "Loading...")` and logs the end. `r.Result` wraps any failure in an AggregateException. The last continuation never looks at `f`, so a fault in the success step is dropped. It also cannot await anything, so async work started there would finish after loading is already cleared.

I will make the success continuation an async lambda and `Unwrap()` it, so the final step waits for the whole inner task. Reading the result through `GetAwaiter().GetResult()` rethrows the original exception instead of an AggregateException. In the final continuation I rethrow when `f.IsFaulted`, after the finally action and loading reset have run, so cleanup still happens. Callers that observe the returned task may now see exceptions they did not see before, and that probably needs a look. A test should check that a throwing success handler faults the returned task and still resets loading.